Skins read from the cached list come back with the wrong version and the wrong device IDs. As a result, updated skins are not marked as updates, and parsing can hang. Each cached entry should give back the skin's real name, its numeric version and its comma-separated device IDs, so update and new-skin marking is correct.

This method rebuilds a Skin from a tab-separated entry: device IDs first, then the version, then the name. Today the first tab lookup sits in a do/while whose condition checks `desc[idpos-1] == 'e'`. The loop body never changes `id` or `idpos`, so if that condition holds, it spins forever. The version is not read from the entry at all; it comes from counting 'e' characters before `idpos` in `desc`. Also, by the time `id.Split(',')` runs, `id` has already been cut down to the version text, so the skin gets the version string as its IDs.

I'll keep the IDs field before moving past the first tab. I'll parse the version field with `Convert.ToInt32(ver, 10)` and drop the 'e'-counting. The field order stays the same as what the writer side probably produces, which still needs a check. A non-numeric version, or an entry with no tab, will now throw, and callers should probably be checked for that. A test should show that an installed skin with several IDs and a lower version, like Treo650 with H102 and D053, is listed as "* Updated *" exactly once.